Several commands only make sense for one specific selection: open the file location of a component, copy and replace a component, open the part behind a drawing balloon, and renumber balloons from a chosen one. Today they can only be reached from the ribbon, so the user has to select something and then go hunting for the button. The right-click menu should offer each of these exactly when the current selection fits it, such as one selected occurrence or exactly one selected balloon. It should show nothing extra for other selections, such as a sketch or two balloons.

Right now `Activate` builds every command inline inside the `m_commands` list initialiser and in the grouped sections below it. That covers `OpenFromBalloonSelectionCommand`, `RenumberBalloonSelectionCommand`, `OpenExplorerCommand` and `CopyAndReplaceComponentCommand`. After construction the server keeps no handle to any single command, only the list, which it walks in `Deactivate` to dispose each one. Nothing subscribes to `UserInputEvents.OnContextMenu`, so the right-click menu never gets any of our buttons.

To hook the context menu I need references to these four specific commands after they are built. So I construct them up front as locals (`openFromBalloon`, `renumberBalloon`, `openExplorer`, `copyAndReplace`) and pass those same instances into the list where the inline `New` calls sat. That way the ribbon registration, their place in the list and their disposal stay exactly as before, and the context menu uses the very same `ButtonDefinition` objects. I keep them in a field, `m_contextCommands`, and subscribe a single `UserInputEvents_OnContextMenu` handler once all the commands exist.

The handler loops over the four and adds `cmd.ButtonDefinition` to the supplied `CommandBar` whenever `cmd.CanAddtoContext` is true. Each command decides for itself whether the current selection suits it. Judging by the expected behaviour, that probably means one occurrence for the explorer and copy-replace commands and exactly one balloon for the balloon commands. Whether each class exposes `CanAddtoContext` and `ButtonDefinition` publicly with those exact names still needs a look. These four classes don't obviously share a base type or interface that carries the flag. So I type the array as `Object()` and let the calls bind late, which relies on the file compiling with Option Strict off.

A cleaner option would be a small interface implemented by the four classes, or having each command subscribe to `OnContextMenu` itself. I'm choosing one central handler because it keeps the menu order deterministic. The order of the array is the order of the entries: explorer, copy-and-replace, then the two balloon commands. It also keeps the event wiring in one place that `Deactivate` can undo. An interface can replace the late binding later without changing behaviour.

In `Deactivate` I remove the handler and clear `m_contextCommands` before the loop that disposes `m_commands`. That way no context-menu event can reach a disposed command. It uses the same `AddressOf` form so the removal matches the subscription. An edge case is a selection that fits none of the commands, such as a sketch, two balloons, or nothing at all: the handler then adds no controls and the menu stays as Inventor built it. Two occurrences being present while only one is selected must still count as a single selection, and that check lives in the command.

Tests should pin down the visible contract. In a part with a sketch selected, the menu gets no controls. With two balloons selected it gets none; after deselecting one it holds "Open From Balloon Selection" then "Renumber Balloon Selection", and executing them renumbers from the picked balloon and opens the referenced part. In an assembly with one of two identical occurrences selected, the menu holds "Open File Location" then "Copy And Replace Component". Executing the second should replace only the selected occurrence, leaving the other pointing at the original file.